The call forwarding controller refers to unconditional forwarding through an alias member of the shared SubscriberCallForwardingType enum. That alias duplicates the value of Unconditional, so the enum has two names for one value. The shared enum is dropping the alias, and the controller stops compiling once it is gone. The controller should use the one canonical name for unconditional forwarding. Reading, showing and saving the forwarding settings must behave exactly as before.

The call forwarding controller reads forwardings[SubscriberCallForwardingType.Always] in two places to build the page model, and uses Always again in the save path. There, every non-Parallel type is disabled, and only the Always type keeps the target number (model.TargetNumber ?? ""). Always is set to Unconditional in the enum, so all of these are really the Unconditional entry. The alias adds nothing but confusion: a reader could think the dictionary holds two separate entries, or that the loop over types visits Always and Unconditional as distinct members. I am removing Always from the enum, so each use here has to switch to Unconditional. Keeping the alias and marking it obsolete is the other option, but the point is to have one name, and the usages are few enough to change directly.

Because the two names share one underlying value, behaviour does not change. Indexer lookups, the equality check in the disable loop and the explicit enable call all resolve to the same value as before. Other projects may still refer to SubscriberCallForwardingType.Always, so I still need to search the solution and fix any remaining references. Nothing in this file depends on the alias's string name, but serialized or persisted data that stores enum names as text still needs a look. A test should confirm that saving with forwarding enabled sets Unconditional with the target number and Parallel according to ParallelCall. Saving with forwarding disabled should clear Unconditional and keep the target number, while Busy and NoReply get null.